The clone-device and convert wizards each compare licence validation results against a different enum, one nested in the licence item class and others under different names. We want a single shared validation-error type across the wizards so results mean the same everywhere and are easier to maintain.

On this clone-device page, the auto-selection loop skips any entry in AllLicenses whose ValidationError equals LicenseItem.LicenseItemValidationError.NoError. For the others that require CC_Modul, it assigns a free licence when FreeCCLicenses is not empty. The page-validity property is true only when no entry has an error and model is not null. Other wizard pages compare against LicenseValidationErrorEnum.None or LicenseValidationError.NoError. So the same idea, "valid", has three spellings and three types that can drift apart. I am moving every page to the shared LicenseError.NoError rather than keeping a per-page nested type, because all these pages ask the same question about their items.

The comparison logic here stays the same. Only the enum type changes, so the skip and the Any check behave as before, as long as ValidationError on the item class now returns the shared type. I still need to check that item class and any other values the old enums had. Where one page used None, its meaning has to match NoError. The old nested enum is probably dead afterwards and can go once nothing references it. A test should pin two things. Valid items are left untouched while invalid CC_Modul items get a free licence. The page reports valid only when model is loaded and every item is NoError.